The update-check response type has a cryptic three-letter name, Nvr. So do its sibling models (Dcg, Dut, Iml, Obj, Nvm, Ste). That makes the update client, the main form and the tests hard to read. Rename the update server's answer to something descriptive so readers can tell what it represents.

PostCheckNewVersion posts the token to an update server with a 10000 ms timeout. It deserializes the content into Nvr and returns that, or null when there is no usable answer. Nothing is wrong with the behaviour. The problem is the name, which says nothing about the type being the server's answer to a version check. I am renaming the class to NewVersionResponse and updating its uses here: the return type and the DeserializeObject type argument. The JsonException handling stays as it is.

The rename has to reach every reference. That includes the cast of e.UserState in Bgw_ProgressChanged and the test that serializes a fake answer for the check endpoint. The same pass renames the sibling models: Nvm becomes NewVersionRequest, Dcg becomes Config, Dut becomes UrlItem, Iml becomes InitModel, Obj becomes DownloadModel and Ste becomes SiteType. The property names stay unchanged, so the JSON shape is probably unaffected and existing servers and saved files should still deserialize. The existing tests should pass as they are once the type names are updated.